On phpBB3 boards, the forum and thread link patterns find where links are, but they do not give each sub-forum or thread link its address and title. Listings therefore cannot show named entries that a user can follow. Reading a thread's posts also gives no post IDs, because the loop reads a capture that the pattern never defines. phpBB3 should list sub-forums and threads with name and address, as the other engines do. Each post should get the number from its "#p" anchor.

Right now _findForumLinkRegEx matches an href up to the f= or f- forum number, or the plain text "phpBB Debug" or "phpBB Mobile". It has no named groups, so callers cannot take out the link address or its text. _findThreadLinkRegEx is worse: it matches only the fragment viewtopic.php…&amp;t=, viewtopic.php…&t= or -t-, not the whole anchor. In GetPosts the loop reads match.Groups["foobar"], which no pattern defines, so the address is always empty and every postID stays int.MinValue. The "viewforum" test with a +2 offset makes no sense for a post ID either.

I'll make both link patterns take the full anchor and use named URL and Name groups, the same shape I'm giving the Invision Power Board 3 forum types and the tid-based forum type. That lets the shared listing code treat every engine the same way, without a phpBB3 special case. For the forum pattern I keep the existing f=/f- test and the Debug/Mobile alternatives inside the outer group. Those two alternatives will match with empty URL and Name, so I still need to check how the listing code handles entries with no address. In GetPosts I'll read the URL group and take the number after "#p". postID is reset on every match, so an address without "#p" can't keep the previous ID. A suffix that isn't a number makes int.TryParse fail and leave 0 rather than int.MinValue, which is worth knowing. The thread pattern's lazy .*? can in principle run past a quote, so I should watch for matches that span attributes.

The test fixtures need to change. The phpBB3 forum page address should include viewforum so the new pattern matches it, and phpBB3 joins both the Listing and Posting sets. Tests should check that the sub-forum and thread entries have the expected names and addresses, and that posts get the IDs from their "#p" anchors.